With four music channels configured, starting a new track does not always silence the previous ones. The old fade-out only handles two other channels, so a third keeps playing and tracks overlap. Every music channel other than the new track should fade out and stop, however many channels there are, so that exactly one track is audible after each change.

FadeOutMusicSources walks musicChannels and splits every channel other than MusicSource between two slots, downOne and downTwo. Both start as `new AudioSource()`, and the first channel lands in downOne only because the `downOne == null` check probably passes for such an object. Every later channel overwrites downTwo. With three or more other channels, any in between is never faded or stopped. With only one other channel, downTwo stays a placeholder whose volume is then read and written, which looks fragile.

Instead of adding a third or fourth slot, I'll gather the other channels into a list, fade them all by the same step, and stop each one afterwards. That works for any channel count. The loop still keys off the first entry's volume and uses its starting volume as the step size, so the timing stays the same. An empty list has to be handled: startVolume falls back to 0, and the fade loop is skipped when there is nothing to fade. The music ramp-up afterwards is unchanged. The settings test needs a fourth music channel, Music4. It should play a track several times so that each channel in turn becomes MusicSource, and assert each time that exactly one music source is still playing.